The AuxDataServer endpoints of the old map service stop at the entry point: asking a map for its AuxDataServer/Layers answers 501 Not Implemented, and the aux data list, whole aux data and download requests do nothing useful either. Clients built against the earlier service expect these to work. A map's non-spatial layers should be its tables. A layer's aux data list should give its relationships whose names contain the tag. Whole aux data and download should give the records linked to the layer's features. An unknown service or a layer not in the map should get a clear refusal.

Today the aux record operations on a layer (query by IDs, delete) already go to the GIS server and answer its refusals. The service-level AuxDataServer routes are not there yet. The existing test pins this: after the delete checks it asserts that GET on the map's AuxDataServer/Layers returns HttpStatusCode.NotImplemented. That assertion, and the comment's note that an unwritten operation answers 501, now have to go, because the route will answer for real.

Everything these routes need is in the GIS server's metadata. The map metadata (GVP_WebGisPlus.GetMetaDataInfo) lists the map's tables. The layer metadata (GetLayerMetaDataInfo with nLayerID) lists a layer's relationships. Publishing a data service already reads the same types, MapServiceInfo and LayerDetails. So I write one generic MetaData<T> helper. It sends a PwGetAuxTblStructOpr carrying the op name and layer id, deserializes the reply into T, and returns null with the server's message when the server refuses. I prefer this to keeping a separate structure for the aux routes, because it reuses the types and the Send path that already talk to this server.

On top of the helper, _GetAuxLayerList returns the ids of info.tables, with isSuccess set and Msg carrying the refusal otherwise. _GetAuxDataList parses layerid, reads the layer's relationships, and keeps those whose name contains the tag, mapping id to name in auxid_name. An empty tag keeps all of them. A null relationships list is treated as empty. A null name is treated as an empty string, so it matches only an empty tag. If layerid is not a number, or the server refuses the layer, Success stays false. The whole aux data and download operations follow the same pattern: they read the layer's relationship and the records joined to its features. That part, and the routing of the new operations, live in other files, and I still need to check those in the project.

I have to watch several edge cases. The sample map's single table, 用户信息, is numbered after the layers 0–2, so Layers should give "3" and not a zero-based table index. A tag that matches nothing must give an empty list, not a failure. Download with an auxid that is not one of the layer's relationships (h18) should return no totalRcdNum at all. A service name that does not exist must be refused with the message containing "无效". A layer id outside the map (9) must answer Success false, with errorMsg carrying ErrLayerNotExist from the server.

The tests should pin each of these down against the sample map. For Layers, check isSuccess true with the one id "3", and that "nosuch"+name is refused. For the list on layer 0, the tag 用户 should give Success true and entry "1" → 用户信息. The tag 维修 should give no Key, and layer 9 should give Success false. For GetWholeAuxData on layer 0, expect totalRcdNum 2, with both ID payloads holding 户号 A001 or A002, since valve 1 holds those two users and records 3 and 4 belong to no valve. Download by Table should also give 2, download by h18 should give nothing, and layer 9 should give ErrLayerNotExist.

These become three new test methods next to the existing one, each opening its own OldMapService("sample"). The existing test keeps its delete and table-not-exist refusal checks and only loses the 501 check.